The map loader still creates generators and map objects with the old ObjectID category enum. The surrounding object code now identifies objects by a single ObjectType. Until the map code is brought in line, the game does not build and map-placed objects are not categorised like everything else.

Map currently spawns its generators through ObjectMan.getInstance().addObject(ObjectID.Generator, ...) and its map objects through ObjectID.MapObject. Elsewhere, Object_Generator now passes ObjectType.Generator to its base constructor. It also spawns children with ObjectType.Enemy, and ObjectBase switches on ObjectType values. The first argument of addObject is therefore meant to be an ObjectType. Leaving ObjectID here would either fail to compile or hand ObjectMan a category from a different numbering. The fix is a one-for-one swap to ObjectType.Generator and ObjectType.MapObject. I still need to check that ObjectType really has a MapObject member.

The casts to Object_Generator and Object_MapObject stay. The map-object path still has no null check, and I am leaving that as it is. A test should load a map that has both generator points and map objects. It should confirm that each spawned object reports the expected getObjectType() and comes back as the right concrete class. Any other ObjectID.Generator or ObjectID.MapObject uses in this file probably need the same rename.